On 3:2 screens such as 960×640 (aspect 1.5), the panel picks up the iPad scale and position, which are meant for 4:3 displays, so it is laid out wrongly. A 3:2 screen should get the iPhone set, like the other phone-shaped screens do.

In Awake, the component reads Camera.main.aspect and picks one of three sets. An aspect of 1.75 or more gets iPhone5Scale and iPhone5Position. An aspect of 1.6 or more gets the iPhone set. Anything narrower falls to the iPad set. A 960×640 screen has an aspect of exactly 1.5, so it fails the 1.6 test and gets the iPad layout. The fix is to lower the middle threshold to 1.5 so that 3:2 lands in the iPhone band. I'm keeping >= rather than adding some slack, because 960/640 is exactly 1.5 and the existing comparisons already use >=. The 1.75 threshold stays the same, and 4:3 at 1.33 still goes to the iPad set. Aspects between 1.5 and 1.6 move from iPad to iPhone. That seems right for phone-shaped screens, but it should probably get a quick look. The comment that lists the bands needs to say 1.5 (3:2) as well.

The test should build a 960×640 main camera and give the component a distinct iPhoneScale. It should activate the component so Awake runs, then assert that localScale equals that iPhoneScale. This pins down the boundary at exactly 1.5.